The HTTP data layer misbehaves in several ways. With compression on, it asks for deflate replies it cannot unpack. Action requests are not labelled by their action name. Response copying can shrink its reads after a short read. A failed deserialization is still reported as success. The client should handle replies correctly and report failures honestly.

When HostUI.Compress is true, the request sends Accept-Encoding "gzip, deflate", but Decompress only unpacks gzip. A deflate reply would reach the deserializer still compressed, so I'll ask for gzip alone rather than add deflate handling. The request-type label compares requestType with RequestType.action, yet it then casts Item to actionRequest. The enum member for that case is probably RequestType.actionRequest, so the current test likely never picks up the action name. I should check the enum to confirm. In the stream copy loop, length is both the buffer size and the read count. A short read therefore limits every later Read to that smaller count. Reading into the full buffer.Length each time fixes this. The loop still ends when Read returns 0.

In the deserialize path, bRet is set true after the try/catch. A thrown exception still counts as success, and record may be stale. I'll set bRet only after Deserialize returns and clear record in the catch. Callers that relied on bRet being true after a failure need a look. Tests should cover four things: a failing deserialize returns false with a null record, a stream that returns short reads copies fully, the Accept-Encoding header is exactly "gzip", and an action request reports its action name.